The log store's Vacumm method is public but does nothing, so the SQLite log database is never compacted and keeps the space of deleted log rows. It should really compact the database, without clashing with other log operations. The log database should also be brought to the current schema version whenever the logging class first loads.

Today the static constructor of Log opens the SQLite connection through databases.ConnectSqlite() and creates the log table if it is missing. Nothing checks the database against a schema version first. Vacumm has an empty body, so callers who expect compaction get nothing. The fix is to make Vacumm run a "vacuum" statement on the shared conn. It must run inside paylock's write lock, released in a finally block. VACUUM rewrites the whole file, so it must not overlap with readers or writers that use the same connection and CommandText. A read lock would not be enough.

I also call VersionManager.Init() at the very start of the static constructor, before ConnectSqlite, so any migration runs before the table is touched. VersionManager still needs a look. The assembly gets InternalsVisibleTo for the Tests project so tests can reach internals. A test should check that Vacumm runs while other operations are in progress without errors or deadlock, and that the log data is still there afterwards.